On the embedded Filter page, the grid of filter positions is sized exactly to its cells. When a scrollbar is needed, it lands on top of the last row or last column, and one bar can force the other to appear. The filter rows should show clear of any scrollbar, and renaming a filter on that page should still reach the server.

FitSizeToCells sets the grid to AllCellsWidth + 1 by AllCellsHeight + 1, capped by m_SizeMax. The size leaves no room for m_HScroll or m_VScroll. Going by the intended comment, ResizeControlsPanel shows a bar when the cells come within the other bar's thickness of the edge. So once a bar is needed on one side, it covers the last row or column, and the bar on the other side probably appears too. My fix is to add m_VScroll.Width to the width and m_HScroll.Height to the height before clamping to m_SizeMax. A needed bar then sits under the last row or beside the last column. I prefer this to changing when ResizeControlsPanel shows a bar, because that logic is shared by every grid. When SizeMax is empty the method still returns early. When the cap binds, the bars behave as they do now.

The test turns on CanDoASIFilterWheel and opens Filter-Embedded. It asserts that m_HScroll is hidden or has its Top at or below AllCellsHeight, and that m_VScroll is hidden. It then sets a filter name and checks that the server receives it. It resets both values afterwards.